Clicking with the mouse over empty space throws a NullReferenceException in the player interaction code. This happens on a middle click, on a shift plus left click, and on the path that inspects a body. It also happens in inspector mode when nothing is being inspected, or when the ray hits nothing. The errors fill the console and abort the rest of that frame's input handling. Clicks that hit nothing should simply do nothing, and the debug output in inspector mode should never be what causes an error. Behaviour when a click does hit a body should stay as it is.

In `PlayerInteraction`, several input branches decide whether the cursor is over a body by reading `FireRayReturnGameobject().name` and comparing it with "GenericBody_Prefab(Clone)". These are the inspect branch, the middle-mouse lock toggle and the shift plus left-click branch. When the ray hits nothing, the method probably returns null, so reading `.name` throws before the comparison can fail. The middle and shift-click conditions are written with `&&`, so I can put a null test just before the `.name` access and let short-circuiting skip it. The inspect branch gets the same guard.

The inspector-mode block has the same fault in its logging. `Debug.Log("Object Need Hit" + CameraObjectCameraScript.InspectionGO.name)` throws whenever `InspectionGO` is null, and nearby code sets it to null itself. `FireRayReturnGameobjectInspectorMode().ToString()` also throws when the ray misses. Concatenating the object itself into the string is safe with null, because C# turns null into an empty string there. So I drop `.name` and the explicit `ToString()` and log the objects directly. The log text changes slightly, which is fine for debug output. The comparison `FireRayReturnGameobjectInspectorMode() == CameraObjectCameraScript.InspectionGO` already handles null on both sides, so it stays as it is.

The code suggests a cleaner shape: cast the ray once, keep the hit in a local, and test that. Each call to `FireRayReturnGameobject()` fires a new ray, so a guarded branch now casts up to three rays per frame. Within a single frame they should probably agree, so the guard is correct. I am keeping the smaller edit because it leaves the structure of these branches alone and fixes the crash. Caching the hit is a reasonable follow-up. One edge case is that Unity's overloaded `==` also treats destroyed objects as null. The `!= null` test therefore covers a hit on an object that has just been destroyed, which `.name` would otherwise report as a missing reference.

Other changes go with this one. `CameraScriptWithInspector.InspectTarget` should only move `HomePosition` for bodies it actually inspects. `CameraScript`'s height clamp is lowered to 1. `CinematicMode` should pick from the whole body list. A test should click the middle button, and shift plus left, over empty space and confirm that no exception is raised and no body's `Locked` changes. It should also check that a click on a body still toggles `Locked`.